The BingX session no longer builds against the current Lynx.Trading contracts. The account projection still builds balances and positions with constructor shapes and properties that no longer exist, such as the intent and slot ids on positions and DirectionKnown. The private-stream enable path also depends on types and transport calls from a different contract version. I want the session to compile again and keep publishing a correct account snapshot, with positions keyed the way the current contracts expect. Positions with an unknown direction must not be published as if their direction were known.

Right now the snapshot publisher builds a new TradingAccountSnapshot at accountRevision + 1 with RestAccount coverage. It rebuilds every balance as a new AccountBalance from the context, asset and total. It maps every position into an AccountPosition, marking those without DirectionKnown as PositionSide.Unknown, and attaches intentId and slotId taken from LocalOperationSource. Those constructor overloads and the DirectionKnown flag belong to the older contract shape, so this block is one of the places where the build breaks. The file also aliases AdapterHealth from Lynx.Trading.Contracts only so that EnablePrivateStateAsync can compare Store.CurrentHealth.

EnablePrivateStateAsync is the larger problem. It constructs a BingXNativeSession with a frame callback. It reads the dualSidePosition setting through BingXRequestSchemas and calls Http.SendTransportAsync with Security.Entry. It then publishes through PublishCanonicalAccount with a projection-mode lambda. All of these belong to the other contract version. I don't want to port it piece by piece. The current build already has its own private-stream path, so the right move is to take this method out of this file and keep it with the other out-of-build methods rather than delete the logic outright. The AdapterHealth alias can then go, since nothing else here uses it. EnsurePrivateStateAsync stays in this file, and I still need to check whether it, or anything else, calls EnablePrivateStateAsync. If it does, that call has to go to the current path instead, or the build will only fail somewhere else.

For the projection, AccountSnapshot.Balances already holds AccountBalance values of the current shape, so I can pass them straight through and skip rebuilding them. Positions go through ProjectPosition, which builds a PositionKey from the real-mode TradingContext, the instrument on the public feed's venue and the direction, and carries stop and take. Orders already use ProjectOrder. Keeping one projection helper for each kind of row keeps the position and order instruments on the same venue as the chart tabs.

The edge case is direction. The old code published unknown-direction positions as Unknown. A PositionKey with an Unknown side is not a meaningful key, so I filter on Direction != PositionSide.Unknown before projecting. Those positions are left out of the snapshot rather than published under a false side. The unprojectedMarketExposure flag covers that gap. It used to clear when any position had DirectionKnown. I switch that test to the same Direction != PositionSide.Unknown check, so the filter and the flag use one predicate and cannot disagree about which positions count as projected.

The rest stays as it is: the revision increments by one with checked arithmetic, the snapshot keeps its ObservedAt and RestAccount coverage, and CaptureObservedProtectionBindings still runs against the newly published snapshot. The companion edits in other files supply ProjectPosition, Instrument and ProjectOrder, and move the venue onto BingXPublicFeed.Venue. Those have to land together with this change.

A test should publish a snapshot that mixes a known-direction position with an Unknown one. It should check that only the known one appears, keyed by context, instrument and side, with stop and take carried over. It should check that the balances are the same entries as AccountSnapshot.Balances and that the revision rises by exactly one. It should check that unprojectedMarketExposure clears only when at least one position has a known direction and stays set when all positions are Unknown. Beyond that, the build itself is the main check: no remaining reference to DirectionKnown, to the AdapterHealth alias or to EnablePrivateStateAsync.